Event handlers in DollExchangeManager and the other message-listening managers are subscribed and unsubscribed by wrapping each method in an explicit `new System.Action<T>(...)`. This is noisy boilerplate that hides intent. The subscriptions should read cleanly, with no change in behaviour.

DollExchangeManager subscribes MSG_DollExcharge to MessageManager.Instance.Action_MSG_S2C_Chargebobby in Start and unsubscribes it in OnDestroy. Both times it builds a fresh `new System.Action<S2C_Chargebobby>(MSG_DollExcharge)`. Unsubscribing still works, because delegate removal compares target and method rather than the instance. So the wrapper is pure verbosity: it repeats the payload type and has to be kept in step with the event's signature by hand. Using a method group lets the compiler infer the delegate type from the event, which is shorter and can't drift.

I'm applying the same rewrite across the sibling managers (BloodManager, ExitHallManager, LoginTextManager, InquiryManager, FeedbackManager) and the Action assignment in MMOGameSocket, so the pattern stays consistent. I'm leaving the lifecycle pairing alone, Start with OnDestroy here and OnEnable with OnDisable elsewhere. There's no new behaviour to test. It's enough to check that it compiles and that a handler no longer fires after its object is destroyed or disabled, which shows removal still matches.